When an enemy or field object (tree, rock, door) flashes after taking a hit, a body made of several parts with different materials does not reliably get each part's own material back. After the flash, every part should look exactly as it did before. Tests need to cover this.

The hit-flash code probably remembers one material for the whole body and puts it back on every renderer under it, or caches the materials in some other way that loses track of which part had which. The placeholder prefabs the tests spawn have only a single renderer, so the existing tests cannot catch this. I need a test setup with at least two differently named materials under one body. I will add a helper in the harness that loads the prefab through Resources.Load, names the body's renderer material "first", and parents a second renderer with material "second" under it. It changes the prefab itself rather than a spawned copy, because the flash code probably records the original materials when the object is created. Another helper lists the sharedMaterial names of all renderers under the body, in child order, separated by spaces.

The tests for the golem, tree, rock and door then set up the second part before spawning. After the hit and its flash, they check that the body reads "first second". The door is never hit in the current flow, so its test has to deal damage directly and run a few frames before checking. The fix itself belongs in the flash code and still needs a look. Once the flash ends, each renderer should get back its own material.